The payment pages' code-behind carries dead and redundant statements. Examples include an unused HttpContext local, NameValueCollections allocated only to be overwritten right away, a session key set to null just before it is assigned, and a redundant cast before `as`. These are a tidy-up: they clutter the flow and raise analyzer warnings, but behaviour must not change.

In the ProcessACS Page_Load handler, `HttpContext context = HttpContext.Current` is declared and never read. `respValues` gets a new NameValueCollection that is thrown away on the next line, when `Json.BuildNVCFromJson(response)` replaces it. `Session["respValues"]` is set to null and then immediately overwritten. In ShowError, `(Master)this.Page.Master as Master` combines a hard cast with `as`. A Master page of another type would throw InvalidCastException, so the null check that follows only guards against a null Page.Master. Dropping the cast lets `as` return null, so the null check also guards that case.

I'm folding declaration and assignment together rather than deleting anything that has an effect. The other pages get the same pattern: the sibling ShowError, the `ipAddress` and `gatewayResp` initialisations, and the unused context in BindResponse. In the connection class, `message` is never used. I still keep the `Json.BuildNVCFromJson(data)` call there, because a comment says that parsing throws on malformed JSON before any connection is opened. A test should check that malformed input still throws there, and that ShowError on a page whose Master is not of type Master no longer throws.